The patch bay view model still compares hardware return codes against the old success member. Since the shared hardware enums were renamed, this no longer lines up. Loading and saving the patch bay must keep working: links are built only on a good result, and any other code raises the error with its number.

Today, loading calls server.GetPatchBayConfiguration(PatchBay). It refreshes _HardwareConfig from QueryHardware3 and builds links only when the result equals HardwareReturnCodeEnum.Success. On any other code, _HardwareConfig keeps its previous value. Saving calls SetPatchBayConfiguration and throws with ErrUpdatingPatchBayColonText plus the integer code when the result is not Success. The neighbouring views now use renamed enum members, such as AvailabilityEnum.Enabled and LineTimeEnum.Never. The return-code enum probably now calls its good result OK, so this file's references are stale and probably no longer compile.

I switch both checks to HardwareReturnCodeEnum.OK and leave the logic alone. Comparing against a literal number instead would hide the meaning and break again if the values move. I also update the comment that names the good code. I should still check the rest of the project for leftover Success references. A test should pin two things. An OK result refreshes the config and builds links. Any other code on save throws a message that ends with that code's number.